The tree notification test and the profile card page test each build the same signed-in account state by hand: an HttpClient on localhost, a token id and an authenticated flag. Both should draw that fake session from one shared place, so the copies cannot drift apart.

In TreeNotificationTests the test first makes an HttpClient with a localhost base address. It then calls ProfileCardFormulaTests.Fake<IAccountManagement> with a switch on the method name: GetHttpClient returns that client, GetTokenId returns "t", IsAuthenticated returns true, and everything else returns null. ProfileCardPageTests repeats the same block word for word. ProfileCardPageTests already exposes AddServices as an internal static helper, and the tree test already leans on that class. So I'm putting the session into an internal static SignedInState() next to AddServices and calling it from both places.

Each call must still create a fresh HttpClient, so that tests don't share one instance. The tree test's own client fake, which records sent messages, stays local to that test because it differs per test. Nothing about behaviour should change. The existing tests should keep passing unchanged, which shows the shared state matches what each test built before.